When HeroUpLv config is loaded from a text file with key-only reading turned on, rows come back incomplete. The lazy fill-in that happens when a config is looked up only works for binary data. Text-loaded rows should carry all their fields so lookups return complete data.

Right now the text loading path in HeroUpLvMgr calls itemDesc.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key is parsed. The item keeps newItem.Line = m_tf.CurrentLine so the rest can be read later, on demand, in GetConfig. That deferred read is binary-only, so a row loaded from text probably never gets its other fields, and callers end up with partially filled HeroUpLv objects.

I want to keep GetConfig's binary-only design as it is and not teach it to re-seek into the text file. So text rows always get a full ReadItem(m_tf, false). In the m_readKeyOnly branch I still record Line, but I also set newItem.ReadAlready = true, so any later on-demand logic treats the row as done and does not try to read it again. The non-key-only branch stays as it is. A test should load a text table with m_readKeyOnly on and check that a non-key field comes back populated through GetConfig.